Every place in these device tools that sends a command to the hardware repeats the same three calls: one to the serial port helper, one to the TCP client helper, and one to the TCP server send. This happens in the read buttons for electrostatic monitor data, configuration parameters and the LoRa pattern, information and rate, and in similar handlers in the other device windows. The repetition is noisy, easy to get wrong when a handler is added, and means any change to how data goes out must be made in dozens of places. Each handler should make a single "send this to the device" call.

Right now each read handler in this window checks `CommValidate()` and then pushes the same bytes three times. It calls `App.SerialPortHelper?.SendData`, `App.TcpHelper?.SendDataSync`, and `App.TcpServerSendData`. Some handlers build the command once into a local `m`. Others, such as the electrostatic monitor and configuration reads, call the `cmd.Get...Cmd` builder three separate times, so they build the same packet repeatedly. The null-conditional calls suggest only one transport is normally live at a time. The fan-out is still written out inline everywhere, and the same pattern shows up in the LoRa, CAT and ANWG windows too.

I want one `App.SendData(byte[])` entry point. Each handler then builds its command once and hands it over, and the decision about which transport gets it lives in one place. I could add a local helper in each window instead. But the duplication crosses many windows, and the transports are already reached through `App`, so putting it on `App` is the natural spot. The new method has to keep the existing behaviour. It should call the serial helper and TCP client only when they are non-null, still go through the TCP server path, and use the synchronous TCP send as before. That way no handler behaves differently. I also need to confirm how `TcpServerSendData` handles having no server running, because the new method will call it the same way.

This window's handlers change at the five read sites: electrostatic monitor, configuration parameters, LoRa pattern, LoRa information and LoRa rate. The `CommValidate()` guard stays in front of each one. The other windows' send sites need the same replacement, and I should search the project for any leftover triple-send. A useful test sets each transport alone, and then none. It should check that one `App.SendData` call delivers the bytes exactly once to whichever transport is live and does not throw when the others are absent.